In CutScenesMenu, the parameter of SelectTrainCut and SelectCam is called plain `num`. That name says nothing about what it indexes, so readers must trace it to see that it picks a train. Nearby files reuse `num` with other meanings. The parameter name should say it selects a train, and the doc comment should name it too. Behaviour must not change.

Right now SelectTrainCut(int num) turns off MainCam, sets watchAuto, and passes num on to SelectCam. SelectCam stores it in numCut, turns off every entry in TrainsCut, then, once it has cancelled the old SelectNewCam repeat, turns on TrainsCut[num] and calls cameraItems[num].SelectRandomCam(). The summary comment says the two arrays match by index and "num must be valid for both". The trouble is that `num` is used loosely. CutSceneItem uses its own `num` for a random camera slot, so the same word stands for a train in one place and a camera in another. I'm renaming the parameter to numTrain in both methods and in the doc comment. In CutSceneItem the local becomes `selected`. I'm not renaming numCut or the methods themselves, since outside callers and inspector event bindings probably use those names.

This is purely a rename. The CancelInvoke/InvokeRepeating order, the bounds expectations and the array handling all stay as they are. A parameter rename in C# doesn't break positional callers. Callers that pass it by name (num:) would break, so I should still search the project for any. I don't think a new test adds much. A check that SelectCam(i) still activates only TrainsCut[i] and sets numCut to i would confirm nothing shifted.